When the licence state leaves no connections, the items on the main window's top menu bar stay clickable, and nothing turns them all back on once access returns. With no connections every top-level menu should be greyed out, and re-enabling everything should bring them all back.

Right now clsLicenseMenus keeps only a VentsimRibbonForm reference to the form it is given. Its helpers deal with individual features through LicenseChecker.FeatureEnabled and with hiding menus. Nothing walks the top-level items of the main form's MenuStrip1, so a no-connection state can leave the whole bar live. I'll store the constructor argument again as VentsimMainForm. The field probably needs declaring next to VentsimRibbonForm with a type that exposes MenuStrip1. RibbonMainForm inherits frmMainForm, so both variants have that strip.

I'll add a pair of routines that loop over every ToolStripItem in MenuStrip1.Items and set Enabled false or true. Toggling each item, rather than the form or the strip itself, leaves the rest of the window alone. ChangeConnect(0) then needs to call the clear routine, and EnableAll the enable routine; I still need to check those call sites in the rest of the class. The test should check that every top item is disabled after ChangeConnect(0) and that all are enabled again after EnableAll.